The functors that the preparation step builds for a port are thrown away. Later reads and writes of that port therefore never use them. They fall back to the default lookups, and preparation runs again on every call. Separately, reading a port that was not prepared fails with a null-reference exception when GetReadCodeFunctorFunctor has not been set. Prepared ports should keep their read and write functors, and a read miss with no read functor-provider should yield null instead of crashing.

Right now the preparation method returns early only when GetWriteCodeFunctor(port) is non-null. Otherwise it calls PrepareReadWriteFunctor.Invoke and ignores the return value, which is a Pair of write and read functors. Nothing is stored, so the early-return check never succeeds for a port prepared this way, and preparation repeats on every call. The fix is to take the pair and put First into writeCodeFunctorDict and Second into readCodeFunctorDict under the port. That order follows how the pair is built, with write first and read second, and I should confirm it against the places that create these pairs. On the next call GetWriteCodeFunctor should then find the write entry and return early, provided it reads from that dictionary, which I still need to check.

For reads, the default function of readCodeFunctorDict calls GetReadCodeFunctorFunctor.Invoke directly, so a miss throws when the property is unset. I'll route the miss through GetReadCodeFunctor(port1) instead, so that an unset provider gives null. I need to check that GetReadCodeFunctor guards against a null provider and does not look up readCodeFunctorDict itself, because that would recurse. Writes keep their current rule: the provider must be set, and the comments should say so. Tests should cover three things: after preparation, both dictionaries hold the pair's functors; a second preparation of the same port does not invoke PrepareReadWriteFunctor again; and an unprepared read with no provider returns null without throwing.